This inspection test class has its own private helper for pressing a button by its text, while the login and job tests already have a shared way to click a button on a page. Two copies of the same idea can drift apart, so tests may press buttons in different ways. The inspection tests that save an answer should use the shared click, and the class should keep only the check box helper. Its comment should describe only what it does, so the test code stays consistent and easier to maintain.

At present the class has a helper, Press, that walks every element of Shell.Current.CurrentPage with All, takes the first Button whose Text matches, casts it to IButtonController and calls SendClicked. The comment above Tick says it taps "the visible check box with this label, or the button with this text". That wording covers both helpers at once, so it reads wrongly against Tick by itself. Press is used only in the two tests that fill in a question and then press AppResources.BtnSave. LoginJobTests already exposes Click, which takes a page and a button text, so Press probably duplicates it. I would rather have one helper than keep a second copy that could drift, for example if one of them later starts skipping hidden buttons.

So I will delete Press, reduce the comment to the check box case, and change both save steps to call LoginJobTests.Click(Shell.Current.CurrentPage, AppResources.BtnSave). The call stays inside the same OnMain lambda, after the Tick calls and the Entry text, so it still runs on the main thread in the same order. Before I switch, I need to check that Click finds the button by Text in the same way and raises a real click. Otherwise the save might not fire and the tests would fail for the wrong reason.

No new test is needed. The existing assertions already cover the behaviour. After saving question 4, the item should hold "Chain oiled" with MonitorFlag and FailedFlag set to "Y". After saving question 2 with "95" and the corrected box ticked, FailedFlag and CorrectedImmediately should both be "Y". If either test breaks after the swap, the two helpers were not the same.